Several Arabic code comments in the classification and tooth-label view code start with a "✅" emoji. The marker adds no meaning, is out of step with the rest of the comments, and can render badly in some editors or diffs. Those comments should be plain text, with the wording kept as is.

Three comments carry the check-mark emoji in front of their Arabic text. Two are in the classification placement flow, around the FindNearestToothId call and the PlaceClassificationPoint branch that runs when IsValidToothForClassification accepts the nearest tooth. The third is above the SphereVisual3D marker created after NudgeToothLabelOffSurface. The English comment between the first two has no such marker, so the emoji is inconsistent with the surrounding style and looks like leftover decoration. I strip only the emoji and its trailing space and keep the Arabic wording, because translating or rewording the comments is a separate decision and would widen the change.

This touches comments only. Hit-testing, nearest-tooth lookup, validation, IsPlaced updates, the list refresh and marker construction all stay exactly as they are, so there is no behaviour for a test to pin down. A build check is enough. It is probably worth searching the rest of the project for the same emoji in comments so the cleanup is consistent, but I leave other files alone here.